In CameraControl.CameraNumbering, the local that holds the chosen camera slot is called "babu". The name says nothing about its purpose, which makes the slot-assignment logic harder to follow. It should be renamed so it clearly describes the camera number being returned, with no change in behaviour.

CameraNumbering picks a free camera slot. If cameraFlag[3] equals 1 and cameraTotal is 1, it marks cameraFlag[2] as taken and returns 2. Otherwise it loops over slots and claims the first n whose flag is 0, returning n right away. If no slot is free, it falls back to 0. Every path reads and writes the local "babu". The name is unclear and hides that the value is the camera number the caller receives.

I will rename the local to cameraNumber at every use, including the early return inside the loop. I will leave the structure alone, even though the early return and the redundant reset to 0 could be simplified, so the review stays a pure rename. The variable is local, so no callers or other files need updating. A test should confirm unchanged results: 2 in the special case, the first free index otherwise, and 0 when no slot is free.